The fight encounter test checks the distress beacon only after the fleet encounter, so by then the player's fleet may have grown from captured ships. That makes "an ambush worth the player's fleet" a weaker check than it looks. It also stops once the ambushers die and never checks that the beacon has actually left the star map. The beacon should be checked against the starting ship alone, and the test should confirm that no "Distress beacon" is left in that sector's description.

Right now the test places a `DistressTrap` after the `FleetEncounter` section. In that section one enemy ship is captured and the rest are killed. So when the ambush is measured against `Player.instance.fleet.GetCost()`, the fleet probably holds more than the starting ship, and the cost bound is looser than intended. If the trap scaled wrongly to a fleet of one, the test would likely miss it. The section also ends at `Assert.True(trap == null)`. That proves the Unity object was destroyed, but it says nothing about the star map, which could still show the beacon for that sector. I would rather tighten the order of the test than add a separate one, because the setup here already leaves the player alone with only the starting ship.

I'll move the beacon block so it runs straight after the first dialog and the map closes, before any fleet is met. I'll keep the checks that the ambush is non-empty, that every ship is in `EShipState.Warping`, and that the cost sum stays at or under the fleet's. I'll store `trap.sector` before the kills, since the component is gone afterwards. After killing the ambush I wait, open the map, and select that sector with the key for its index plus one in `StarMap.system.sectors`. Then I check that `trap == null` and that `warpTargeter.Description.text` no longer contains "Distress beacon", and close the map again. One edge case needs care: the digit key only reaches the first nine sectors, so a beacon sector past that index would not work.